The output disabled-state enum has piled up many alias spellings for the same three states: high impedance, stopped low and stopped high. Each device module and UI picks its own spelling, which makes the code hard to read and search. The Si5332 disabled-state combo should name these states by one canonical spelling each, the same one used everywhere else.

The Si5332 disabled-state combo binds its item list as HIGH_Z, LOW and HIGH, and its Caption_Fixed switch maps those same three names to UI_SPECIFIC.DISABLED_HIGH_Z, DISABLED_LOW and DISABLED_HIGH. In OutputDisabledStateID these names are only aliases. HIGH_Z is equal to HiZ, LOW to StopLow, and HIGH to StopHigh. The enum also carries Hi_Z, HighZ, Z, Driven_Low, Logic_Low, Disable_High and several more. Those aliases are being dropped from the enum, so this file has to move to HiZ, StopLow and StopHigh or it will not build. I keep the item order of Hi-Z, low, high in the list and keep each caption tied to the same state.

The values are unchanged, so a stored Disabled_State round-trips as it did before. One thing to watch in a C# switch is that two alias labels with the same value would clash. With the aliases gone, each case label is distinct. Other call sites across Si5332, Si535x and Si538x need the same renaming, including the Si5332 code that tests Low, HighImpedance and High. A test should check that each of the three combo items shows its expected caption and sets the matching Disabled_State value.